Progress callbacks from a burn are broken when the client runs in a different process from the burn service. The client hands the service a progress object by reference. The host publishes its service on a server-only IPC channel, which can accept calls but cannot call back out to those objects. The existing test misses this because client and server share one process. We want a burn started from a separate process to write and verify the disc and to report both stages back to that client.

Today ServiceModuleBase<T> registers an IpcServerChannel with a BinaryServerFormatterSinkProvider at TypeFilterLevel.Full. Full is what lets clients pass callback objects like Progress by reference, and the comment says as much. Passing the reference is only half the job, though. When the service reports write or verify progress it has to make an outbound remoting call on that proxy, and a server-only channel has no client side to carry it. In-process tests never notice, because the callback reaches its target without crossing IPC. Across processes, I expect the service's progress calls to fail for lack of an outbound channel.

The fix is to make the host's channel two-way. I will use IpcChannel with a BinaryClientFormatterSinkProvider for outbound calls and keep the existing Full-filter server provider for inbound ones, with the same properties (portName, name, authorizedGroup). Registering a separate client channel next to the server channel would also work, but a single IpcChannel is simpler and keeps all the host's channel setup in one place. The field type and summary change to match, and the comment now says the channel also calls out.

The test needs a real second process. I'll add a small BurnClientProcess entry point in the test assembly. It creates a client through BurnClientServices and attaches a Progress object. It builds a project from the file path given on its command line, starts a burn with Verify set, and prints the write and verify progress it receives. The test runs the test assembly's own file under mono, reads its stdout, and waits up to 30 seconds for it to exit. It then asserts that the output contains "write False" and "verify False" and that the disc in recorder 1 is no longer blank. Whether the assembly's Main is picked up as the entry point still needs a look.